The pickup script still compares the chosen and active character against a SKULLGIRLS value that the character enum no longer seems to use. The playable heroine is now Belle, so the quest-specific pickup behaviour and the magic animation trigger need to key off Belle for pickups to behave correctly again.

Right now, Pickup checks, in an else-if after an earlier condition, whether GameMaster.GM.Save.Data.CHOSEN_CHARACTER equals PlayerCharacter.CHARACTER.SKULLGIRLS. Only if it does does it look at Quests[26] to decide what the pickup does. Later it skips Anim.SetTrigger("MAGIC") only when GameMaster.GM.PC.ACTIVE_CHARACTER is that same character. The character enum is probably being consolidated around BELLE. Related scripts (MAP_QUESTHELPER, CHEAT_BELL, BONNIE_BOSS, QUEST_DOOR, the GameMaster boss partial) are moving their checks to PlayerCharacter.CHARACTER.BELLE. So SKULLGIRLS is likely gone or at least no longer the playable heroine, and this file breaks the build or compares against a dead value.

I'm keeping both checks as they are and only changing the enum member in each. That way the save-data comparison and the live-character comparison stay as separate concerns. A test should confirm two things: with Belle chosen, the Quests[26] switch is reached, and with Belle active, MAGIC is not triggered while any other character still triggers it.